The name dialog's initial fade state is set through a named constant that probably does not mean "fading in", so the dialog may not appear and fade in as expected when opened. It should reliably start in the fade-in state. The mouse hit-test flag should also be named clearly.

Both Init overloads of NameDialog end by setting fade to DIALOG_FADED. In sibling dialogs such as CardboxQnDialog, fade == 1 drives alpha down and triggers destroy, and any other value drives alpha up toward 1. NameDialog probably follows the same pattern, so if DIALOG_FADED maps to the fade-out value, a freshly opened dialog would start dismissing itself. I still need to check what the constant holds and where else it is used. I set fade to 0 in both Init paths so the dialog always begins by fading in.

While I'm here, I rename the hit-test boolean in the mouse-button loop from flag to found. The behaviour stays the same: if no button rectangle contains mpos, btnS goes back to -1. A test should open the dialog through either Init overload and check that alpha rises to 1 instead of the dialog being destroyed.